The contact-handling code compares enemy state against a bare literal 9 in several places: the enemy-versus-ground start-contact checks, and the enemy-versus-barrier checks that record barrierObstruct and disable contacts. That 9 means "not yet landed", a state the Enemy class already defines for itself, but nothing in the contact code says so. If the value ever changes, these checks silently break. The contact code should refer to the enemy's own definition of the not-landed state so its meaning is clear and the two stay in sync, with no change in behavior.

Right now the contact listener decides several things by comparing temp.state with 9. In the ground branches, whether the enemy fixture is A or B, an enemy whose state is 9 or Common.ENEMY_JUMPING gets startContact(Common.GROUNDFIXTURE). In the barrier branches, also for both fixture orders, a state of 9 together with m_type == Common.RUNNING_ENEMY stores the barrier in barrierObstruct. State 9 is also one of the conditions in the long disjunction that calls contact.SetEnabled(false), next to ENEMY_SLIDING, ENEMY_JUMPING, the two running m_types and barrierOrBarrierLower. Everything else in these conditions already uses named constants. Only the 9 is bare.

The Enemy class already has ENEMY_NOT_LANDED = 9. Its doc comment says this is the state before first ground contact and that it shares the state field with the Common.ENEMY_* values, so it must not match any of them. The problem is that the constant is private, so this file cannot refer to it, and that is probably why the literal was copied here. The meaning and the value live in Enemy, while this file repeats the number without any link back to it.

I'll make ENEMY_NOT_LANDED public and use Enemy.ENEMY_NOT_LANDED in all six comparisons. The other option would be a new Common.ENEMY_NOT_LANDED beside the other state constants. That would leave two definitions of the same value, and the Enemy comment suggests the value is meant to stay owned by Enemy because it sits outside the Common set. Exposing the existing constant keeps a single source of truth. Changing private to public doesn't alter anything inside Enemy, and because it is a const the compiled comparisons still use 9.

The edge cases are about keeping things exactly the same. Each substitution has to sit at the same spot in its condition, including the && with RUNNING_ENEMY and the position inside the ||. The comments next to these checks still talk about "states 9 and 2" and "states 3, 2 or 9". Those are still correct as numbers, so I can leave them or reword them. I need to search the rest of the file, and probably the whole project, for any other bare 9 compared with state. I don't know of any others yet, but one left behind would defeat the purpose.

Since behavior shouldn't change, tests should pin down what already happens. An enemy in the not-landed state touching a GROUNDFIXTURE gets startContact in either fixture order. A not-landed RUNNING_ENEMY touching a barrier records barrierObstruct and has the contact disabled. An enemy in some other state, for example one not jumping, sliding or running, and not of a pass-through type, keeps its barrier contact enabled. A simple check that Enemy.ENEMY_NOT_LANDED differs from every Common.ENEMY_* value would also enforce the rule the comment describes.